The FVS export needs a test that covers what FVS actually reads, not just the stand header. Today the test only looks at the stand table. It should also confirm that a visit's plot, its live trees with their species, and its one-hour fine fuel loading computed from the transects all come through, in both the stand and plot rows. There is also a user-facing gap: for a variant with no habitat-type list, such as KT, the habitat-type box is disabled, so no habitat type can be entered, and the export does not insist on one.

The current FVS export test builds an empty visit, picks the KT variant and the Bitterroot forest, types a habitat type, and chooses one plot per stand. It then only checks that FVS_StandInit has a single row named "Plot_1" with the variant, year, region and forest. It never looks at FVS_PlotInit or FVS_TreeInit, and nothing in the visit has trees or fuels. A broken tree or fuel export would still pass. The test also sets cboHabitatType.Text without checking that the box can be used. For KT it can't: the variant handler enables the combo only when it has items, and KT has no habitat-type list.

In the form, I want the habitat-type combo always enabled, so a variant without a list accepts a typed "code - name". The input check should reject the export when radFVS is checked and the habitat text has no "-" after its first character, the same rule the forest already follows. The message should say that a habitat type is also required. The test should assert cboHabitatType.Enabled for KT before typing into it.

To give the export real content, I reuse AddTwoLiveTrees and add fine fuels. The tree setup currently builds the protocol method inline. I'll pull that into an AddMethod helper that takes the method GUID, name, sample fields, attribute fields, and which fields are text. Then the fine fuel method can use the same code. The method order becomes pm.Method.Count + 1 so the two methods don't share an order. The tree field list also gains DamSev1–3, DecayCl and GrwthRt, which the FVS tree export probably reads. This needs a look, but missing columns would make the query fail. AddFineFuels adds the fine fuel method, a "Default" row in FuelConstants_FWD, one sample with a single 6 ft one-hour transect, and one attribute row: transect 1, slope 0, 10 one-hour pieces. With slope 0 there is no slope correction, which keeps the expected number simple.

The trees need a species with a symbol FVS understands. Rather than copy the species-creation code, I make QueryToolboxTests.AddSpecies Friend and set every tree's Spp_GUID to a new "PIPO" species with a direct UPDATE. The alternative is extending AddTwoLiveTrees, but that would touch the other tests that share it.

I switch to radFVSOneStand. With one stand, the STAND_ID is fixed ("OneStand"), and the join of FVS_StandInit to FVS_PlotInit on Stand_ID returns exactly one row. That lets a single query assert both things: the stand and plot each carry the same Fuel_0_25_H, and a correlated count shows two PIPO trees under that stand. The final assert that there is no second row guards against duplicated plots or stands.

The expected fuel load is 11.64 × 10 pieces × QMD 0.1 × specific gravity 0.5 / 6 ft, which is 0.97 in both stand and plot. I'll write that derivation in a comment so the number isn't magic. The test compares doubles exactly, so the export needs to produce exactly 0.97. If floating error shows up, I should check whether the export rounds the loading. The test should also still check that txtCompartment is disabled, and keep the variant, year, region and forest checks.